The local WebSocket service still accepts TLS 1.0 and TLS 1.1 handshakes on its secure port. It should accept TLS 1.2 only, so that clients cannot fall back to the older protocols. A test should prove that a TLS 1.0 connection is refused.

Right now the server sets its EnabledSslProtocols to Tls | Tls11 | Tls12 whenever an SSL key pair is configured, so a client that asks for TLS 1.0 still completes the handshake. I am narrowing that to Tls12 alone. A minimum-version check on top of the existing setting would only duplicate what the protocol flag already expresses. The test WebSocket client currently leaves its enabled protocols unset and may not negotiate 1.2 against the tightened server. I will pin it to Tls12 next to the certificate callback that accepts any certificate.

The new test opens a raw TcpClient to 127.0.0.1 on port 13579, wraps it in an SslStream that accepts any certificate, and authenticates with SslProtocols.Tls only. It asserts that some exception is thrown. I use ThrowsAny rather than a specific type because a refused handshake can surface as an authentication error or an IO error, depending on the platform. The existing wss tests should still pass once the client uses 1.2.